When the skill's Act_Value is zero, the damage against a monster with a BaseObject skips defence, critical and block handling. It uses the raw GetDamage value instead. A zero Act_Value should not change that, so damage is still fully resolved for every monster that has a BaseObject.

The guard before the HP-percent branch currently requires both tmpMonster != null and Act_Value != 0. If either fails, AttackValue stays the raw GetDamage result, and the defence, critical and block steps that follow the branch never run. The comment explains this for both cases. A missing BaseObject is a real reason to skip, because the block reads tmpMonster.HP and tmpMonster.MAXHP. A zero Act_Value is not a reason, since it is only the threshold parameter. The result is that a skill configured with zero silently loses its defence and critical handling.

I'm dropping the Act_Value condition and keeping the null check, and I'm updating the comment to mention only the missing BaseObject. Inside the block, the HP-percent comparison with a zero threshold probably just won't trigger the bonus, but that needs a look. A test should confirm that Act_Value 0 still applies defence and critical, and that a null BaseObject still yields the raw value.